The positional fold closures for property, reference, identified, member, enum and assembly declarations all finish by calling one shared helper. Its name, `q.aoc.dlu`, says nothing about what it does. Anyone reading or debugging these folds has to open the helper to learn that it turns a node path, a declaration's positions and the folded child nodes into positional nodes. I want that helper, and every place that calls it, to use a name that describes its job and sits with the rest of the folding code. The behaviour and the argument order should not change.

Every `Invoke` in `PositionalFoldClosures` ends the same way. It pulls `Result` out of the folded accumulator, which may be `pracc`, `bacc` or a local named `folded`. It then returns `global::q.aoc.dlu(ctx-or-path, (IEnumerable<Vallavan.Syntax.Position>)p, nodes)`. This holds for `NamedPropertyNodes`, `NamedReferencePropertyNodes`, `IdentifiedPropertyNodes`, `NamedMemberPropertyNodes`, `NamedAssemblyNodes`, the enum-value closure and the others in this file. The comments already say that only the way the arguments arrive differs from class to class. The call at the end is identical every time, so its name is the one thing a reader meets over and over.

The trouble is only the name. `q.aoc.dlu` gives no hint that it places the child results against the declaration's positions under the node path. It also lives outside the `Folding` namespace, away from the code that depends on it. I plan to call it `Folding.PositionalFoldHelpers.SpanningNodes` and keep the `global::` qualification these files already use. The signature stays the same: node path first, positions second, child nodes third. The bodies then differ only in the callee name.

I could leave `dlu` in place and add a forwarding method with the new name. I could also put a using alias at the top of the file. Both would leave two names for one operation, and the old name would keep turning up in search results and stack traces. A clean rename of the helper and all its callers is simpler. The same cleanup reaches nearby code. `PositionFolder.dlu`, used by `PropertyPositionWalker`, `ParameterEvaluationFolder` and `VariableStatementFolder`, gets the same new name. The query-element closure `bcw` becomes `QueryElementNodes`, and the comments that mention `dlu` or `bcw` are updated along with the code.

A few details have to survive the rename as they are. The cast of `p` to `IEnumerable<Position>` boxes the `ImmutableArray`, and the existing comment says a default `ImmutableArray` throws when enumerated. I am not touching the cast or how `p` is produced, so that remains exactly as it is. Some callers pass `p` without an explicit cast, and some pass an empty `SeqModule.Empty` sequence as the child nodes. Each of those calls should keep the same arguments and change only the method name. The shared static `Instance` fields remain, and `bcw`'s `dxu` field keeps its name, changing only its declared type.

Beyond this file, I need to rename the helper's definition itself. I also need to find every remaining reference to `q.aoc.dlu`, `PositionFolder.dlu` and `bcw` across the project, including the files I have not opened yet. The build will catch missed call sites. It will not catch stale names in comments or documentation, so a text search is still needed after it compiles.

For testing, the key is that folding output does not change. A test should fold a small declaration with named properties, a reference property, an identified property and an assembly entry. It should check that the positional nodes match what the folds produced under the old name, in the same order. It should also cover the cases that pass an empty child sequence, where the result depends only on the node path and the positions, and a declaration with an empty positions array.